Building the SRead view models fails because the EMIMO response type no longer offers separate Tamper1 and Tamper2 values. It now gives one combined Tamper field. Both tamper bytes still need to reach the advanced AMR session so that tamper status keeps being recorded.

Right now the EMIMO handler casts emimoResponse.Tamper1 and emimoResponse.Tamper2 to int and stores them in advAMR.Tamper1 and advAMR.Tamper2. The response type now exposes a single Tamper value holding both bytes, so those members are gone. I will derive the two fields from Tamper instead. Tamper1 becomes Tamper shifted right by 0x08, and Tamper2 becomes Tamper masked with 0xFF. I am assuming Tamper is a 16-bit-style value with Tamper1 in the high byte. I should check that ordering against the response definition. If Tamper can be wider than 16 bits, the shift alone would leave extra high bits in Tamper1, and a mask would be needed there too.

The response type probably lives in the Communication.SRead namespace, so this file needs that using. The other view model handlers have to be adjusted as well: they need casts to IIntervalResponse and EndpointType, and the renamed command id. A test should feed a known Tamper value and check both fields, for example that 0x1234 gives 0x12 and 0x34.